In the syllable colouring challenge, leaving a picture by its own exit right after tapping a colour does not cleanly return to the grid. The evaluation of that tap keeps running in the background. It can bring the colour choices back over the grid, leave the fill drawing half-way through, or carry on to the next object. The child then sees colours on the grid screen that do not belong there. The exit should end everything the picture had in progress, so the grid is shown clean whenever the child leaves, even mid-evaluation.

The exit handler that takes a picture back to the grid stops only `instructionCR` and then calls `syllabeView.StopCurrent()`. The evaluation, though, is started with a bare `StartCoroutine(EvaluationCR(...))` from both answer paths. Advancing uses a bare `StartCoroutine(NextObjectCR())`. Inside the evaluation, the syllable playback (`PlaySequence` or `PlayEnumeratedSequence`, depending on `mistakes`) is also started without keeping a handle. None of these can be stopped from the exit. When the playback finishes, the evaluation goes on and sets `colorItemContainer` active again, even though we are already on the grid. The fill on `fillView` is probably left mid-state, and `evaluatingColor` stays set.

I want to keep handles to the evaluation and next-object coroutines and store the evaluation's playback in the existing `wordCoroutine`. Then the exit can stop all three, null them, and clear `evaluatingColor`. I prefer this to `StopAllCoroutines`, which would probably also stop things the grid still relies on. I also prefer it to checking `onGrid` after every yield inside the evaluation, which is easy to miss at one of several resume points.

Reusing `wordCoroutine` has a catch. `OnWordClick` already stops `wordCoroutine` so repeated taps don't overlap the audio. If a word tap lands during an evaluation, it would stop the playback the evaluation is yielding on, and the evaluation would never resume. So the stop in `OnWordClick` has to be skipped while `evaluatingColor` is true. The exit then clears that flag itself, because a stopped evaluation never gets to reset it. The comment on `OnWordClick` should say why the evaluation's playback is left alone.

The test should open a picture from the grid and tap a colour. It should then tap the picture's `ButtonExit` straight away and let time run. It should assert that we are back on the grid (`onGrid`), that `colorItemContainer` is not active, and that the `DDrawer` state on `fillView` is null. After that it should leave the challenge normally with no exceptions. The existing comment in the test that describes the colouring's own exit should also mention that it returns from a picture to the grid, even just after a colour tap.